Line plots build their points through two differently named helpers on PlotWriter: one module calls AddPlotPoint, another calls AddPlotDataPoint. They do the same job, appending a point with optional limits and a censor flag to a line plot. Meanwhile the line plot data is moving from plain Doubles to a typed point holding X, Y, lower and upper limits and a censor flag. I want a single way to append a point, so that every reliability, hazard and flipped-curve plot fills the typed points the same way.

WeibullCalculator builds its step curves through PlotWriter.AddPlotPoint. There are two forms: a six-argument one taking time, value, lower band, upper band, a censor flag and the plot, and a three-argument one for points without limits. The survival curve code elsewhere does the same work through AddPlotDataPoint. Now that LinePlotDataType.XYData holds LinePlotPointType entries carrying X, Y, Lower, Upper and Censor, I want one AddPoint on PlotWriter, with a six-argument overload and a three-argument overload that passes zero limits and censor 0. Two names for one job invite drift, and the old helpers probably still assume the old XYData layout.

In this module the change is a rename at each call site, and the arguments stay in the same order. That covers the starting point at time o, the two points per failure that draw the vertical step with m as the lower and n as the upper band, the flat extension to TMaxCensor, and the loop over i(0, d, m) and i(2, d, m). I keep the ReDim Preserve trims to j.NumDataPoints, because the new AddPoint grows XYData ten slots at a time from index 1 and expects the caller to trim. The extension guard stays as it is: TMaxFail < TMaxCensor and more than one point. Every other caller of AddPlotPoint or AddPlotDataPoint still needs a look, so that none is left pointing at a helper that no longer exists.

A test should check two things. A failure should give two points at the same X, the old level and then the new. Once trimmed, XYData's upper bound should equal NumDataPoints, with YMinMax covering every Y.